The "3_LOAD" loading screen has no title. The level texts it shows ignore the language the player chose, so a player who picked German still sees them in the default language. The screen needs a localized title such as "Wird geladen", and its level texts need to follow the saved language.

Right now the 3_LOAD builder creates the main camera and the range language, makes a "loader" object and hands it to LoaderBoard, which attaches levelLoader with its texts, progress bar and rifle preview. Nothing there carries a title. I'll keep the loader object in a local, add a "loader_title" TextMesh under it with a LocalizeTextMesh pointing at TaskUpdate.LoaderTitle, and then pass the same object to LoaderBoard. I'm not putting the title inside LoaderBoard because 0_BOOT shares that function, and I only want the title on this screen. The title also needs an entry for that key in the translation data, which I still have to check.

The level texts come from levelLoader.AssembleInfoTexts. It probably reads SWC_LangSet's lang_int, and nothing syncs that from persistence on this scene. So levelLoader should copy persist.languageID into SWC_LangSet before it assembles the texts. The task panel's "Task" title goes in along with this. The test should set language 1, load 3_LOAD, run one frame, and then check that loader_title reads "Wird geladen" and that welcome_text starts with "Spielerstufe ".